The T2124 part 1 table in the tax engine's typed dataset exposes only line 8299 as a typed column and row property. The other part 1 amounts (lines a, b, c iv, D, d iv, E, F2 and 8523) have no typed access, so calculation and form code cannot read or write them through the row type the way it does 8299. Please add typed access to these amounts on the T2124 part 1 row and table. They should be doubles and behave exactly like the existing 8299 property, including when a value is missing, so the part 1 calculation can be completed.

Today T2124P1DataTable hands out one typed column accessor, L8299Column, and T2124P1Row has a matching L8299 property. The getter casts the cell to double. If the cell holds DBNull, the cast throws InvalidCastException, and the getter passes that exception to TaxDatabase.ThrowDbDblNullExp. The setter returns early when the cell is already non-null and equal to the new value; otherwise it writes the value. Nothing on the row or the table gives access to the other part 1 amounts, so any code that needs La, Lb, Lciv, LD, Ldiv, LE, LF2 or L8523 has nothing typed to go through.

The missing piece is plain. The part 1 calculation needs intermediate amounts and a further line, 8523, that this table never defined. I will add a DataColumn accessor on the table for each of the eight and a double property on the row that follows the L8299 pattern exactly. The new accessors are LaColumn, LcivColumn, LbColumn, LDColumn, LdivColumn, LEColumn, LF2Column and L8523Column. I keep the odd mixed casing (La and Lb beside LD and LE, Lciv and Ldiv in lower case). The column names have to match whatever the calculation and form code already expect, so I will not tidy them. I order them with the lettered intermediate lines before 8299 and put 8523 after it, with Lciv placed between La and Lb.

I could have callers index the row by column name and cast for themselves, the way the underlying DataRow allows. But the rest of this dataset, including the sibling tables gaining columns at the same time (TP128P3_1, TP350_1, T2124P4, RL7), uses typed accessors. So I stay consistent. For these money lines I copy the double setter with its equality short-circuit, not the simpler int setter used for Seq or DayY1. Skipping a write of an unchanged value avoids raising change events and dirtying the row for nothing. That matters if recalculation is driven by column-changed handlers, which I should confirm.

The accessors only return fields named columnLa, columnLciv and so on, so the table class also needs the other half of the usual generated structure. That means a private DataColumn field for each of the eight, a line in InitVars binding each field from base.Columns by name, and a line in InitClass creating each as a double DataColumn with MappingType.Element and adding it. Without InitVars, a table rebuilt from a schema or clone would leave the fields null, and the row getters would throw an ArgumentNullException rather than the null-value path. I also want to check whether the dataset's schema definition and any persistence or serialization code list T2124P1 columns explicitly, because those places need the new names too.

For edge cases, a freshly created row has DBNull in all eight new columns. Reading any of them therefore goes through ThrowDbDblNullExp, exactly as L8299 already does, and callers that may see unset lines need an IsNull check first. Saved data written before these columns existed will load without them, or as nulls, depending on how the schema is applied. That path needs a look so that old returns still open.

A test should build a T2124P1 table, add a row, and assert that each of the eight columns exists with type double. Reading an unset property should follow the same null handling as L8299. Setting and then reading each property should round-trip. Setting the same value twice should not mark the row modified a second time, while a different value should update it. The test should also clone the table or reload it from XML and check that the column accessors are still non-null, which confirms InitVars is wired up.